When the pickup spawner leaves speed mode, the timed spawns stop but the lane-change routine keeps running. After re-entering speed mode, pickups can appear faster than intended. A setup with only one spawn lane can also step outside the lane list. Both should behave sanely.

Leaving speed mode in PickUpManager sets SpeedPlaying false and DefaultPlaying true, and cancels the invoked "Spawn". It does not touch the lane-change coroutine, which waits ChangePosLag and then moves posIndex. That coroutine probably lives on, so the next StartSpeedPlaying stacks a second copy and the spawn rhythm drifts. I'll call StopAllCoroutines next to CancelInvoke. That is simpler than keeping a handle to one routine, but first I need to check that nothing else on this component relies on a coroutine surviving the mode switch.

The lane step has an edge case when SpawnPositions holds a single entry. Index 0 is both edges at once. The first branch would increment posIndex to 1, which is out of range. I'll guard the increment with Count > 1 and the decrement with posIndex > 0, so a lone lane stays put. A test should re-enter speed mode and check that only a few pickups are made over a fixed wait.